Large creatures hold weapons that look absurdly oversized. Weapon size currently scales in direct step with a creature's height compared to a person's, so an ogre's gun becomes a cannon. Weapons should still grow with size, but more gently, and top out lower.

Right now WeaponSizeFor(float) takes the ratio of heightMetres to MobKind.PersonHeightMetres and clamps it between 0.5 and 4. That is linear: a creature twice a person's height holds a weapon twice as large, and a very tall one reaches four times. The blueprint overload just forwards HeightMetres, so both paths share the one formula, and fixing it there covers both. I want growth that slows as height rises, so I take the square root of the ratio before clamping. A person still gets exactly 1. Twice the height now gives about 1.41. I lower the ceiling to 3 so the biggest creatures top out around three times a person's weapon. The 0.5 floor stays.

A gentler fixed exponent or a log curve would also work. The square root is simple, though, and it keeps the ratio of 1 unchanged. One side effect is that small creatures grow relatively larger weapons too. For example, a quarter-height creature now gets 0.5 instead of being clamped up from 0.25, which comes to the same value. Anything between a quarter and full height lands a bit larger than before. A test should check that a person-height creature gets 1 and that a four-times-height creature gets 2. It should also check that extreme heights clamp to 3 and tiny heights to 0.5. I'll update the summary comment to describe the slower growth.